Models whose meshes are split into several parts do not get one texture per part. The "twomesh" test asset has three parts: two use the checker texture and one has no texture at all. Today the code assumes one effect per mesh, so textures can land on the wrong part, and a part without a texture is left undefined. I want each part to keep its own texture, and a part without one to be drawn solid. The world and camera matrices must still reach every part. Particles should advance once per drawn frame, not once per call.

Right now the mesh-model tests read each mesh's single effect with mesh.Effects.Single(). That only works while every mesh has exactly one effect. XModel's constructor works the same way on the texture side. It walks mesh.Effects to count the slots and to read each BasicEffect's Texture, and it does this before the effects are replaced. When a mesh has several parts, mesh.Effects does not line up one-to-one with the parts. So the texture array is indexed per effect while the drawing is per part, and a part can end up with another part's texture, or with none.

The fix on the model side is to walk mesh.MeshParts and read meshPart.Effect in both the counting pass and the texture pass. Then the counter i means "mesh parts" and the textures array has exactly one entry per part. The rule for NoTexture stays as it is: it becomes true only when the model has no parts at all. A single part with a null texture is a separate case. That part should be drawn solid, so its cloned scene effect needs a flag set, xSolidBrown, instead of sampling a missing texture. I considered leaving the iteration on mesh.Effects and deduplicating, but the replacement effects are already cloned per part, so indexing by part is the natural fit.

In this test file, the UpdateModel check has to cover every effect of every mesh, not a single one. Each one needs bone times world in xWorld, and xWorld times xViewProjection in xWorldViewProjection. I also want the texture assignment pinned down by position: the twomesh effects should carry checker, checker and null for xTexture, and false, false and true for xSolidBrown. That ordering is the real regression guard. It shows the textured parts keep their own checker and the untextured part is flagged solid, not left black or handed a neighbour's texture. The same assertion probably belongs in the other test files, and also for the skinned model, because it builds effects per part too.

The camera test currently calls UpdateModel() with no argument. I'm making it pass Matrix.Identity explicitly, so the world is a known value. After the camera and light updates, it should assert that xWorld on the first twomesh effect is still identity. That pins down that updating the camera rewrites the view-projection without disturbing the per-part world. Elsewhere the camera test moves the model to a translated world and expects xWorldViewProjection to be world times the camera's viewProjection, which covers the same concern from the other side.

The particle test changes meaning. The goal is that a particle advances once per frame. So the first step runs a real frame through XBase.BeginDraw and XBase.EndDraw with half a second elapsed, instead of calling XParticle.DrawParticles with a full second. After that frame the world should be stretch times spin times place. The next DrawParticles call, with another half second, should apply one more spin, giving stretch times spin times spin times place. At that point brief should have stopped, because the elapsed time has reached its life.

One edge worth checking is the boundary. Brief must still be active after the first half second and inactive once the total reaches its life. The companion particle test asserts exactly that, with IsActive true after one frame and false after the second. The lasting particle must stay active throughout. I also need to confirm that a zero-elapsed DrawParticles call still draws without advancing the lifetime. The rest of the file's particle expectations should be checked against the new per-frame advance, because the order of the rotation and stretch factors now depends on when the spin is applied.